The UI tests can sign in but cannot exercise anything past sign-in. We want a test that opens the Areas screen from the main window, saves an area through the toolbar, checks that a duplicate name is rejected, and finds the saved area again through the search dialog. The point is to cover the setup screens end to end.

The shared StandIn fixture starts the service, waits for it to listen, and signs in as admin, but it never opens the program's main window. Tests therefore have no frm_Home to click toolbar handlers on. I am giving the fixture a public Home field, created and shown right after sign-in, so every test in the collection shares one window in the state a real user sees after logging in. Search dialogs open modally, and a test needs to act inside them. So I am adding a Pick helper to Ui. It finds the grid by field name, takes the first row whose named column equals the value, and invokes the dialog's private double-click handler by reflection with that row's index. That matches how Click already reaches handlers, and it avoids simulating mouse input.

Pick relies on the grid actually holding rows with the named column. That is probably why the search forms now bind their _extender to the grid, and why the country grid no longer turns off AutoGenerateColumns. The other search dialogs still need a look. If no row matches, First throws, which is the failure I want. The test should pin down three things: the save message, the duplicate-name message, and that picking the row reloads both the name and the code.